The scene setup in the static Scenes class hooks up every event listener with its own AddListener line. That is over thirty near-identical lines, and the same Event(...) lookup is repeated for each handler on a key. The block is hard to scan, and it is hard to see at a glance which handlers respond to a given event and in what order. I want the wiring condensed so that each event and all of its handlers read together in one place. The handlers must still be registered in the same order as today, and runtime behaviour must not change.

Right now the wiring block registers listeners one call at a time. For each input key it looks up the UnityEvent through Event(input, "eventOnKeyDown_X") and calls AddListener. When a key has several handlers, the same reflective lookup is repeated on consecutive lines. The X key, for example, resolves the field four times to attach player.OnLoad, torchManager.LoadTorchInfos, lightCalcurater.OnLoad and materialChanger.ChangeMaterial. The same pattern covers player.eventOnMoveComplete, the stage-clear and game-over events, and retry.onClick. Nothing is broken. The cost is readability: finding every subscriber of one event means scanning runs of lines and matching string field names by eye.

I plan to add one small static helper beside Set and Event. It takes a UnityEvent and a params array of UnityAction and adds each handler in turn. Each event then becomes a single line that names its source once and lists its handlers in order. This also cuts the reflective Event lookups to one per event. That is a minor bonus, since this runs once at setup.

I considered a couple of alternatives. One is a table of field name to handler arrays driven by a loop. But player.eventOnMoveComplete is reached directly, not through Event(...), and retry.onClick is a Button event, so a table keyed on input field names would not cover every case cleanly. Another option is an extension method on UnityEvent. That would mean a separate static extensions class, or put the method somewhere more global than this file needs. A private static helper in Scenes keeps the scope local and matches how Set, Field and Event already sit there.

Order is the edge case that matters. UnityEvent invokes listeners in the order they were added. Some chains probably depend on that, such as X loading the player and torches, then recomputing light, then changing materials, or retry resetting state before the UI and audio react. The helper has to iterate the params array front to back, and every call site has to list handlers in exactly the previous order. I'll check each line against the old sequence. Passing method groups into a params UnityAction[] should convert fine, because each handler is already used as a UnityAction today. If any of them had a different signature, compilation would fail. retry.onClick is a Button.ButtonClickedEvent, which derives from UnityEvent, so it fits the UnityEvent parameter. Single-handler events like the Left and Right keys work with a one-element array.

Nothing else needs to change. The field names and handler methods stay the same. The helper only needs the UnityEngine.Events namespace, which the existing UnityEvent usage suggests is already imported, though I should confirm it covers UnityAction. I'll add a short comment on the helper saying it adds handlers in order, because that is the contract the call sites rely on.

For testing, the useful check is that after scene setup each event has the same listener count, with the same targets and methods in the same positions, as before. UnityEvent does not expose runtime listeners directly, so a test can invoke each event with recording stubs and assert the call sequence. The Z, X, stage-clear and retry chains matter most there. At minimum, pressing X in play mode and clicking retry should behave as they do now.